TSyntTextSource no longer compiles against the reorganised Borland runtime. It still imports the old unit namespaces, implements the old component and persistence host interfaces, marks Tag with the old Variant attribute, and uses the old metaclass base type and enumerator type. The ecKeyMap component is already moving to the new layout, so this class has to follow. It must keep working as a designer component in the same way: naming, streaming, Tag, child enumeration, free notifications and class-level queries. Existing static helpers should take the renamed metaclass, and the lexer unit must still initialise before first use.

TSyntTextSource derives from System.ComponentModel.Component and gets its VCL behaviour through explicit interface implementations that forward to TComponentHelper, TPersistentHelper and TObjectHelper. Today those interfaces are Borland.Vcl.IComponentHost and Borland.Vcl.IPersistentHost. The usings pull in Borland.VclRtl, Borland.Delphi.Units and Borland.Vcl.Units. The class-side helpers (ClassName, ClassParent, InheritsFrom, MethodAddress and the rest) take a nested SyntTextSourceClass derived from ObjectClass, and each carries [TMethodAttribute(4u)]. The static constructor forces the unit type ixteLio.Units.ixteLio to initialise. All of these names belong to the old runtime layout. The keymap component next to this one now uses Borland.Delphi.System, Borland.Vcl.Classes, IComponentEvents and IPersistent, and it calls routines through Borland.Delphi.System.Unit. This class has to match, or the explicit implementations will no longer bind to any interface.

The work is a mapping, not a redesign. I am changing the usings to Borland.Delphi.System and Borland.Vcl.Classes and dropping the three old ones. Each explicit implementation gets requalified: Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate methods and WriteState move to Borland.Vcl.Classes.IComponentEvents. DefineProperties, GetOwner and AssignTo move to Borland.Vcl.Classes.IPersistent. The bodies still just call the protected methods, which still delegate to the helpers, so behaviour should stay the same. I am writing the new interface names fully qualified, as the old ones were. That way nothing depends on which using resolves the bare name, and the class can sit alongside the fully qualified System.ComponentModel.Component base.

The Tag plumbing uses [Variant()] on GetTag, on the property, on its accessors and on the SetTag parameter. That attribute now lives at Borland.Vcl.Variants.Variant, so I am qualifying it in all five places. Leaving any one of them on the old name would break the build or give an inconsistent marshalling hint. The [IInterface()] marker on the IsImplementorOf and ReferenceInterface parameters has no counterpart I want to rely on. I am dropping it and leaving those parameters as plain [In] System.Object. GetEnumerator changes from TComponentEnumerator to IEnumerator<System.ComponentModel.Component>, since that is what TComponentHelper.GetEnumerator should now hand back. I still need to check that foreach callers in other files only use the generic members.

For the metaclass, ObjectClass becomes ClassReference, and the TAliasType on ClassType and ClassParent now points at TClass. I am renaming the nested type to TextSourceFactory, making it partial, and renaming its singleton field from uc to Instance. Every static helper signature has to follow. The [TMethodAttribute(4u)] markers go away, because the class-method convention no longer needs them. The metaclass static constructor keeps its order: it creates the instance first and then forces TSyntTextSource's class constructor. That constructor now runs the class constructor of the bare Unit type instead of ixteLio.Units.ixteLio. This relies on Unit resolving to the lexer unit type in this namespace, and TSyntAnalyzer already calls Unit.InLoading and Unit.DefaultTokenTypeNames. I need to make sure no imported namespace brings in a second Unit that would make the reference ambiguous, because Borland.Delphi.System also uses that name.

Other code probably still refers to SyntTextSourceClass, uc, ObjectClass or the old host interfaces, for example property editors, memo classes and sibling components. I need to search for those and update them together with this class. The other partial file of TSyntTextSource may also need its usings aligned.

For tests, I want to pin down these points. Streaming a form that contains a TSyntTextSource round-trips Name and a Tag value. Renaming through the designer still goes through ValidateRename. Enumerating the component yields the same children as before. ClassName on the factory instance returns "TSyntTextSource", and InheritsFrom gives the same answers as before. Touching the factory before any instance exists leaves the unit initialised.